The VolSurf common service file imports several NDLib namespaces (FX DTOs, utilities, string compression, volatility services, a common library) that it does not need. The service should depend only on what it actually uses, so it builds cleanly with fewer library dependencies.

The file currently brings in PelroRio.NDLib.Common, the FX BD, FxCore and VC DTO namespaces, PelroRio.NDLib.Utilities and its String_Compression namespace, and VolatilityServices.VC. It also has a static import of modExtensions. As far as I can tell, the code here only needs PelroRio.NDLib.Core.ExtendedMethods, SVCLib.Core, SVCLib.Core.Com and the System namespaces. Sibling VolSurf files are getting the same import cleanup, so I'll trim this file to match.

The one trap is the using static for modExtensions. Extension methods still resolve through the ordinary namespace import, which stays. Any unqualified call to a plain static helper in modExtensions would break, though, so I need to look for those and qualify them rather than keep the static import. Nothing else in the file should change. The test is that the project compiles with no new errors and the service contracts serialize exactly as before.